When fetching pages in the paging loop, if every retry attempt for a page fails, the code just carries on to the next page and the overall result still looks successful. A page that cannot be retrieved after all retries should stop the loop and mark the operation as failed, so callers don't treat partial data as complete.

Right now each page from 1 to 10 gets up to five tries. A try ends early when the post returns "1011", meaning no data, or when decryption through DecryptJsonString succeeds. Exceptions are caught inside the retry loop. If all five tries throw, control falls out of the retry loop with nothing recording that, and execution moves on to the check on postResult and then to the next page. Whatever result the method returns therefore cannot tell a total failure apart from success.

I'll keep a local flag per page. It gets set on both successful exits, the "1011" no-data case and a decrypted response. After the retry loop, if the flag is still false, I set result to false and break out of the page loop. A flag is simpler than inferring failure from postResult, because an empty postResult can mean other things as well. A test should force five exceptions on one page and check that result is false and that no later pages are requested. The no-data path should still count as a successful fetch.